On the Student_AssignRoute grid, and on other list pages with the same paging box, typing a non-numeric page number such as "abc" or "2x" makes the page fail instead of reloading. Bad input in the page box should be ignored and fall back to the stored page.

Today the grid-binding code checks that txtPageNo.Text is not null, not empty and not "0", then passes Convert.ToInt32(txtPageNo.Text.Trim()) as "PageNumber". Those checks only rule out blank and zero. Anything else that is not an integer, like letters, a decimal, or a value too large for an int, reaches Convert.ToInt32 and throws a FormatException or OverflowException. That kills the postback. I would rather not add a separate try/catch or a validator. Putting int.TryParse at the end of the same condition is the smallest fix. Unparsable text then drops into the existing else branch, which uses the page kept in ViewState, just as an empty box does, and the parsed value is added directly.

The same block is copied into many pages, including Payroll_Employee, User, Masters_AreaPoint and others. Each one needs the identical guard. Tests should cover "abc", whitespace around a valid number, an overflow value, and the existing "0" and empty cases all falling back. Negative numbers still parse, so how the stored procedure handles them probably needs a look.